The device page has several problems. The "Setting" toggle assumes the port-settings tab sits exactly one place before ucCom's plugin index. That breaks as soon as plugins are added or reordered, so the toggle can open or highlight the wrong tab. The Motorola S-record wizard is not offered as a plugin at all. A plugin whose grid sits directly in a Page cannot be hosted. The recover-setting timer is created but never runs. The wanted outcome is that the toggle always finds the port-settings tab, the S-record wizard appears ahead of keyword processing, and the periodic setting recovery actually fires.

Today the plugin list is built in a fixed order, and each plugin with a Grid gets a TabItem. Plugins without a Grid get no tab, so tab indexes and plugin indexes drift apart. Both chkShowSettings handling and the tab-selection handler paper over this with `ucCom.PluginIndex - 1`. The comment next to it already admits this is only right when exactly one earlier plugin lacks a Grid. Any further Grid-less plugin placed before ucCom silently breaks the toggle.

I want to add PageMotorola, the S-record wizard. It sends records carrying keyword markers such as [PAUSE] and [WAITLOOP], so it has to come before PageKeywords in the chain. That is exactly the kind of insertion that invalidates the arithmetic. So I stop computing the index and look it up instead. A private read-only SettingsTabIndex walks TabControlPlugins.Items and returns the index of the TabItem whose Content is ucCom.Grid, or -1 if none. Matching on the grid reference itself ties the lookup to what the user actually sees. I could keep a stored index captured while the tabs are built, but that duplicates state, so a lookup is simpler. Both the toggle handler and the SelectionChanged handler use it. I also rewrite the comment in the build loop, which still describes the old assumption.

The build loop also casts every plugin grid's parent to Grid and removes the grid from its Children. The new plugin probably keeps its grid as the direct content of a WPF Page, where that cast would fail. So I treat the parent as Object. If it is a Page, I clear its Content. Otherwise I cast to Panel, which still covers Grid parents and also other panels. A WPF element can have only one parent, so detaching it first is still required before it goes into the tab.

TimerRecoverSetting gets an interval of one minute but is never started, so whatever its Tick does never happens. I start it right after setting the interval.

Throughout the file, `Threading.` and `Diagnostics.` are written as partial namespace names. I qualify them fully as System.Threading and System.Diagnostics. Names like these can become ambiguous or bind to a different namespace when one with the same short name is imported or defined in the project, probably alongside the new files. Full qualification removes that risk without changing behaviour. This covers the ManualResetEvent, Thread.Sleep, ThreadStart, ThreadPriority and the Process fields and calls for Device Manager and calc.

There are edge cases. If ucCom has no tab, SettingsTabIndex is -1. The toggle would then set SelectedIndex to -1, which just clears the selection rather than throwing. The SelectionChanged comparison could also read -1 = -1 while nothing is selected, which is harmless. The saved PluginTab value in My.Settings is an index too, so a user's stored tab may point at a different plugin once PageMotorola shifts the order. That still needs a look.

A test should pin down a few things. With PageMotorola present, checking the Setting toggle selects the tab whose content is ucCom's grid, and selecting that tab by hand checks the toggle. A plugin whose grid is hosted in a Page ends up inside a tab with no exception. PageMotorola sits before PageKeywords in the plugin order. And TimerRecoverSetting is enabled after initialization.